In the scene and prefab declarations for the player side, the magic ball prefab, the pet container prefab and the enclosing object that turns on ball throwing are tuned through a placement call at 0, 0, although only their components need setting. This reads as positioning, hides the intent, and may move objects the pet and combat tests depend on. They should be configured without placing anything.

Today the MagicBallPrefab root gets its CircleCollider2D made a trigger with a 0.15 radius, the PetContainerPrefab root has its owner's game object destroyed and owner set to null, and the outer declaration gets its FeaturesManager's ThrowBallEnabled set to true. All three go through `.At(0, 0, go => …)`. The zero coordinates carry no meaning here. Prefabs are templates, and the outer object only needs a flag set. Using a placement helper just to reach its callback is misleading, and it probably also writes a position I never meant to set. The new pet and combat tests lean on these prefabs, with thrown balls hitting triggers and wild pets that have no owner, so the declarations should say exactly what they do.

I'll switch each to a configure-only `.With(go => …)` that runs the same callback. The lambdas and the parenthesis nesting stay the same. I'll only move the outer call onto its own line so it's clear it belongs to the enclosing declaration and not to the pet root. I still need to check that `With` exists on the builder with matching semantics, and whether other declarations use `At(0, 0, …)` the same way. A test should pin down the results: the ball collider is a trigger with radius 0.15, a fresh pet container has a null owner, and throwing is enabled. Ideally it also shows that no transform was set.